The lift setup code in AshLiftView uses two local variable names that mislead the reader. The slab collider object is called `caster`, though it casts nothing. It is just the kinematic slab the riders stand on. The fence box width is called `yawStep`, though it is a length along the wall and not an angle step. Anyone reading the fence or slab code has to work out what these values really are. Please rename them so the names match what they hold. Lift and fence behaviour must not change at all.

In the setup, a GameObject named "LiftCollider" is created on the static_solid layer. It is scaled by `_radius * 2f` and `SlabThickness * 0.5f`, given a cylinder MeshCollider, and fitted with a kinematic, interpolated Rigidbody stored in `_slab`. Its transform is kept in `_colliderTf`. The local holding this object is named `caster`. Nothing near it raycasts or spherecasts, so the name tells the reader nothing and suggests a purpose it does not have. Further down, the fence loop computes the circumference share per box plus a 0.1 overlap. The comment works this out as about 1.46 for radius 5. The result is stored as `yawStep` and passed as the Z size of each BoxCollider. Z is the along-wall width, per the comment about the rotation turning local X radial. The actual angular step is `angle`, computed per iteration inside the loop, so `yawStep` is a misleading name for a length.

I will rename `caster` to `slabGo`, which matches the `fenceGo` pattern a few lines below. I will rename `yawStep` to `boxWidth`, which pairs with `FenceDepth` and `height` in the size vector. I considered promoting the width to a field or constant. It depends on `_radius`, which is probably only known at setup time, so it stays a local. I also considered renaming the GameObject string "LiftCollider". Other code or debugging may look the object up by that name, so I leave it alone.

Both are method-local variables, so no other file is affected. I only need to update every use inside the method. For the slab those are the parenting, the layer, the scale, the MeshCollider, the Rigidbody and the `_colliderTf` assignment. For the width it is the single BoxCollider size. Existing comments still read correctly with the new names.

Behaviour is unchanged, so the only check needed is that it compiles and nothing has shifted. If there is a test around lift construction, it should confirm that the "LiftCollider" child keeps its scale, layer and kinematic body. It should also confirm that each fence box's size still has a Z of the circumference share plus 0.1.